The Bitfinex connector loses work when things happen close together. A symbol added or removed while a pass is applying earlier symbol changes can be silently dropped. If Connect is called soon after Disconnect, the delayed teardown can run after the reconnect, wiping the newly loaded accounts and stopping the restarted timer. Reconnect tasks that arrive while a pass is waiting on earlier ones can also be discarded. The connector should keep every pending symbol change and reconnect task, and a quick Disconnect-then-Connect should leave a working connection.

Today BaseMon_OnChangeSymbols only buffers changes into addedSymbols and deletedSymbols. Work later applies them: it passes the live list to UnSubscribePublicChannel or SubscribeToPublicChannels, then assigns a fresh empty list. The handler and Work run on different threads with no lock. Any symbol the handler appends between the wrapper call and the reassignment lands in a list that is thrown away. The existing comment even admits this. The reads and appends also race on a plain List.

I don't want to keep swapping lists, because the handler would then need to know which instance is current. Instead, both the handler's Add and Work's access will lock the list itself. Work takes a snapshot under the lock and calls the wrapper on the snapshot outside the lock, so the possibly slow subscribe call never blocks the event handler. Afterwards it removes exactly the snapshot's count from the front. Since the handler only appends, the first entries are the ones just applied, and anything added meanwhile stays for the next pass. Deletions still go before additions.

The harder issue is Disconnect. It sets unSubscribe, only when a terminal is in use, and clears _connected. The next Work pass stops _dsTimer and tears down streams. If Connect runs before that pass, it loads accounts and restarts the timer, and then the pending teardown clears the new accounts and stops the timer. My plan is for Connect to run any pending teardown first, before it adds anything. I run Work(null, null) through Task.Run and wait on it, rather than calling it directly, so the blocking unsubscribe and close calls don't run inline on whatever context Connect is called from. That matches the intent that teardown stays off the dispatcher thread. Connect still blocks while it waits, though. Because this can now happen before the first Connect has created the timer, the teardown's stop call has to tolerate a null _dsTimer. I still need to check two things: what Work does after the teardown branch in that synchronous call, and whether a timer-driven pass can overlap it.

In the initial connect block, _connected is currently set to true before the connect tasks are even started. If Task.WaitAll throws, the flag already claims success and later passes won't retry. Setting it only after WaitAll returns means a failed connect leaves _connected false. The next pass then probably retries, assuming the surrounding catch swallows the exception.

tasksPrivateReconnected has the same shape of bug as the symbol lists. Work waits on the tasks and only then assigns a new list. Reconnect tasks appended during that wait are lost. I'll take the array and reset the list first, then wait on the array, so tasks added during the wait survive for the next pass. I'll also update the Work comment and the Disconnect summary so they say teardown can now run from Connect as well.

Tests should cover these cases. Adding a symbol while SubscribeToPublicChannels is in progress must leave it subscribed on the next pass, and the same goes for removals. A Disconnect followed immediately by Connect, before any timer tick, must end with accounts loaded and the timer running. A Disconnect before any Connect must not throw on the null timer. A connect task that fails must leave _connected false so the next pass tries again.